The door workflows (open door, close door and the slot-LED resync) are still written against an older set of workflow and activity names and an older workflow API. Other workflows such as Connect, Warmup and Shutdown are moving to a single naming scheme. These should match them, so that logs and activity names are consistent and the workflows build against the current base-class calls.

OpenDoorWf currently passes SS.OpenDoor to the ScannerWorkflow base and labels its door step with SS.HostOpenDoor. It calls BeginWorkflow(), EndWorkflow() and ResyncLedWf.Start() with no arguments, and it imports the Instruments namespace. The sibling workflows are being moved to the SS.SS* naming: the workflow id becomes SS.SSOpenDoorWf and the activity name comes from Instr.GetFullName(SS.SSOpenDoor). The workflow calls become BeginWorkflow(null, 0), EndWorkflow(null) and Start(null). CloseDoorWf and ResyncDSPSlotLEDsWf are being moved to this same form, so I follow them rather than adding shim overloads. The null and 0 arguments are probably the defaults those parameters expect, but that still needs a check against the ScannerWorkflow signatures. The Instruments using appears unneeded after the rename, as in the sibling files. I should confirm that with a build rather than assume it.

The behaviour should otherwise stay as it is. The resync starts before the door command so it overlaps the motion. The 10000 ms motion timeout goes to OpenDoor. EndWorkflow still runs in finally. A test should check that OpenDoorWf reports its name under SS.SSOpenDoorWf and that the door step's activity name resolves from SS.SSOpenDoor. It should also check that the resync workflow is still started and that EndWorkflow runs even when the door step fails or throws.